The core library has renamed its enumeration members from all-caps to Pascal case, for example ResultSeverity.ERROR becoming ResultSeverity.Error. This Work Management component still uses the old names in its value-setting validation branches, so it no longer builds against the updated core. It needs to compile again while reporting the same invalid-value errors as before.

In the typed set-value branches of this component, three else-branches each build a Result with code 28011L and ResultSeverity.ERROR. The message comes from LoadLocalString("Component_ErrorInvalidValue", …) and names the field, "System.Int32" and the rejected value. Those references to the severity no longer resolve, because the core enum now spells its members in Pascal case. The sibling components moving with this work switch to ResultSeverity.Error and ResultSeverity.Fatal, and some of them also change VisibilityLevel and ComponentProcessStatus member names. I am following the same spelling so the whole module stays consistent. I am not adding aliases or casts, since the old member names are what the core no longer offers.

In this file the work is only the three ERROR references. The error code, the resource key and the argument array stay exactly as they are, so callers and localized text see the same output. Other ERROR or FATAL uses in this file probably need the same treatment, and I should search for them. A test should set an Int32 property to an unconvertible value and check that the result comes back with code 28011 and Error severity.